Hovering over ribbon items does not raise the mouse-enter and mouse-leave notifications that the item's command should receive. When the hot item changes, the previous item's command should get a mouse-leave and the new item's command a mouse-enter, so hover-driven behaviour responds.

The hot-item setter clears Hot on the old item, then checks whether the item's Owner implements IMouseEventTarget and calls InvokeMouseLeave on it. It does the same for the incoming value with InvokeMouseEnter. The object meant to react to hover is probably the item's Command, not its Owner, so the notifications either never fire or go to the wrong object. I want to test for IMouseEventTarget on Command and dispatch to Command in both branches. The null check on value and the check on the old hotItem stay as they are, and the field is still assigned afterwards.

One edge case is an item whose Command is null. The `is` check already returns false for null, so that case is skipped quietly. I should look at whether any Owner types implement IMouseEventTarget and still expect these calls. A test should move the hot item from A to B and check that A's command gets a leave and B's command gets an enter. It should also set the hot item to null and check that only a leave fires.